In the game-settings lookup, the variable that holds the matched custom game is called steam2. That suggests a Steam entry and hides what the branch really does. It should be renamed so the lookup reads clearly, with no change in which settings get loaded.

When CustomGame is non-null, this code searches System_Info.GameList.CustomGame. It takes the exe file name from each entry's Path, strips every ".exe", lower-cases it, and compares the result to WalkManager.GameRecord.gameName exactly as stored. If an entry matches, its ControllerOptions, GlobalConfig, HapticC2 and Sitting are copied into the local models. Otherwise the else branch runs. The result is stored in steam2, which is misleading because this branch is about custom games, not Steam. The name customGame says what the variable holds.

This is a pure rename. The match predicate, the null check and the four assignments stay exactly as they are. I'm also renaming the vague timeSpan2/timeSpan3/message2 locals elsewhere in the same spirit. There are no behavioural edge cases to test. A build plus the existing behaviour, where a matching custom game still loads its settings, is enough to confirm nothing shifted.